The register-closing test only sells one-dish orders, so it never checks that an order with several lines counts once, at its full total, in the closing figures. It also fires the closing form's load handler by hand instead of showing the form the way the app does. Worse, saving the close exits the application, which closes the open forms and leaves a quit message in the test process that can end a later dialog. I want the test to cover a multi-line sale, open the form normally, and leave the process clean afterwards.

Today the sale helper `Vender` takes a table and a single price. It creates a category and a dish at that price, builds a `PedidoBE` with one detail line whose `ItemId` is fixed at 1, inserts the order, and pays exactly that price in soles through `PagoBL.REGISTRAR_Pagos`. The closing test calls it twice, for 40 and 60. It then opens `CierredeCaja` and calls `CierredeCaja_Load` by reflection. It expects the register total of 230 (opening 100 plus income 50 plus sales 100, minus expense 20). It also checks the difference, coin and bill fields, and the dialog text from `btnGuardar_Click`.

So a sale is always one line. A fault that summed detail lines, or counted each line as a separate sale, would go unnoticed, because one line and one order are the same thing here. I want the helper to take any number of prices. Each price becomes its own dish and detail line. The order total is the sum of the prices, and the payment is `pedido.Total`, not one price. `ItemId` has to count up from the detail list's size, because two lines cannot both be item 1. The 60 sale then becomes 25 plus 35 on table 4. That keeps the expected 230 and every later figure unchanged, so the only new thing being tested is that two lines make one sale of 60. The single-price calls elsewhere keep working, because a params array still accepts one value.

Creating a fresh category per price is wasteful, but it matches the current helper and keeps every dish in a category that exists. Sharing one category per order would be slightly tidier. It adds nothing to what the test checks, so I keep the per-price pattern inside the loop.

Next, calling the load handler by reflection skips whatever the real `Load` event does around it, such as binding and control creation. `f.Show()` raises `Load` the normal way and creates the handles, which is closer to how the cashier reaches the form. The `Invocar` helper stays for `btnGuardar_Click`, since clicking a button through reflection is still the simplest way to drive it.

Then there is the aftermath of saving. The message says the system will exit, so the handler probably calls `Application.Exit`. That closes and disposes the open forms, including `f`, and posts a quit message to the thread's queue. If the message stays there, the next modal dialog in the same test process may pick it up and end at once. That would make an unrelated test fail, or pass falsely, depending on run order. Draining it with `Application.DoEvents()` right after the save clears it. I also want to assert `f.IsDisposed` first. That pins down the behaviour I am relying on, so the test fails loudly if closing stops shutting the form, rather than the drain silently doing nothing. The `using` block still calls dispose, which is harmless on a disposed form.

After the form block, the existing checks stay as they are: no open register through `CajaBL().Obtener()`, plus the database checks. Nothing outside this test file needs to change. The test should pin down that a two-line sale adds its full total to the register once, and that the form reaches the same 230 and the same difference when shown normally. It should also pin down that the form is disposed after saving and that no quit message is left behind.